The style selector control in mywidgets reports a new choice through an event and delegate named after layers (LayerSelected, LayerSelectedHandler, parameter selectedLayer), though what it carries is a Style. The host code then wires a handler called styleSelector_LayerSelected that receives a style. The naming should say "style" throughout, so readers and subscribers aren't misled into thinking the control selects layers.

Today mystyleselector holds three radio buttons and, when one becomes checked, sets CurrentStyle to Style1, Style2 or Style3 and raises LayerSelected with that value. The delegate is LayerSelectedHandler(Style selectedLayer), and the class summary and the selectDefaultStyle comment also talk about LayerSelected. Nothing about layers is involved: the payload is a Style enum value. The host that uses the control already has real layer concepts (LoadLayer, a color tree), so the old name invites confusion. I'll rename the event to StyleSelected, the delegate type to StyleSelectedHandler, and the parameter to selectedStyle, and update both doc comments to match. Behaviour stays as it is: same switch, same null-conditional invoke, same rule that selectDefaultStyle raises the event only if rBStyle1 wasn't already checked.

Renaming is a breaking change for subscribers, so every reference has to move in step. In RenraRen the subscription line builds a new LayerSelectedHandler and the handler method is styleSelector_LayerSelected; both become the Style names, and the handler keeps its body that repopulates loaded trees. I should search the project for any other use of LayerSelected or LayerSelectedHandler, including designer files, since those would stop compiling. There is no logic to test. A build that compiles, plus a check that picking a style still rebuilds the loaded trees, is enough.